Several pre-venda lookups in the Safe repository fail when they are given no ids. These are the item and faturamento DTO queries and the queries that collect distinct cliente and produto ids. With an empty list they build an SQL IN clause with nothing inside it, and the database rejects that. Separately, the cliente-id lookup throws if any matched pre-venda has no customer. Callers should get an empty result for empty input. Pre-vendas without a customer should simply be left out, so that flows handling sales with no customer no longer crash.

Each of these methods turns the incoming ids into text with string.Join(",", ids) and places it inside "IN (...)". For PreVendasItensDto, PreVendasFaturamentosDto and the two methods that select DISTINCT cCliente and DISTINCT cProduto, an empty input list produces "IN ()". That is invalid SQL, so GetEntities probably throws instead of returning nothing. The cliente method also ends with preVenda.ClienteId.Value on every row. Its own comment admits that a null ClienteId makes .Value throw. A pre-venda with no customer is a normal case, and here it crashes the whole lookup.

I will add an early return at the top of each method when the id list is empty, returning an empty array of the method's return element type. It goes after the dummy dto/model instance is created and before the SQL string is built, so no query is formed and none reaches the database. I could instead build a dummy IN clause such as "IN (NULL)" or move to parameterized lists. That would change query construction everywhere, though, and still cost a database round trip for a result I already know is empty. Returning early is smaller and makes the intent obvious. For the nullable customer, I filter with Where(ClienteId.HasValue) before projecting to double. The existing "!results.Any()" guard stays. If every row lacks a customer, the method now returns an empty list rather than throwing.

Callers may have relied on an exception for empty input, but that seems unlikely. The return types are IList and IEnumerable-compatible, so empty arrays fit them. Tests should check three things. First, each of the four methods returns an empty collection for an empty id list, ideally without reaching GetEntities. Second, the cliente lookup skips rows whose ClienteId is null and keeps the rest. Third, a result where every ClienteId is null yields an empty list.